The image classes in Mivoza.Pdf.Graphics keep their underlying PDF stream object in a member called ConnectCondition. The name says nothing about what the member holds, so code that sets the filter, width or height is hard to read and easy to misunderstand. The member should have a name that plainly says it is the image's COS stream. A related member, ReplaceServer, which gets the header's CheckImage value, is just as unclear and should get a meaningful name too. Behaviour must not change.

Every image class here stores its PDF data in ConnectCondition. The constructor sets its InternalStream and Filter entry, and the Width and Height properties read it through EditMenu and write it through the indexer. In this file the constructor compresses the source through AddinLoader.BatchBuildPlugin and sets FlateDecode. Other image types set up the same member with JPXDecode or DCTDecode. The member clearly holds the image's PdfCosStream. I'll rename it to CosStream, where it is declared, probably on the shared base type. That is better than adding an alias property: an alias would leave two names for one object, and the unclear one would stay in use. I'm not touching EditMenu. It belongs to the stream type, and renaming it reaches well beyond the image classes.

The rename has to be done in every class that uses the member. That includes the JPEG loaders, which also assign ReplaceServer from the header's CheckImage value cast to WindowResolver. Since this pass is for naming, I'll rename ReplaceServer to Rotation in the same pass. Any other users of either name elsewhere in the project still need a search, and that includes reflection or string references. No logic changes. A test should check that the Filter, Width and Height entries still come out the same, and that values less than or equal to zero still throw ArgumentOutOfRangeException.